The gold amount on the main screen is not kept current as the player's money changes; it should show the current gold when the screen opens and again whenever gold changes. Alongside this, QuestMgr's private build-item lookup (CheckBuild) and the generic row lookup in GameConfigDataBase (GetData) should be dropped as unneeded, so leftover helpers stop carrying tests and maintenance.

Today the service test QuestMgr_IndexTargetsOpenAnimAndCheckBuild does three things. It pushes an extra floor row into ConfigMgr._floor before counting floors. It exercises the item index, the floor event targets and StartOpenAnim. Then it builds a room on the current DMap and calls the private CheckBuild through reflection, checking that a matching build item comes back and that an unknown id gives null. Once CheckBuild is deleted from QuestMgr, that reflective call has nothing to reach, so the block has to go and the test name should stop mentioning CheckBuild. The floor row was probably added only to set up that scenario. Reading _floor.Count as it is still gives a valid upper bound.

The check that GetFloorEventTarget(floors) throws IndexOutOfRangeException must stay, and it should hold even when the config has no floors. Before removing GetData from GameConfigDataBase I still need to search the project for other callers. The main UI should register and unregister the gold-changed listener in matching pairs. It should also refresh once on setup so the text is correct before any event arrives.